Two public constants in the shared constants class are misspelled: the help file constant is HLEP_FILE and the mutex name constant is MUTEX_NANE. Their names should be spelled correctly, and the values and behaviour should stay exactly the same. Misspelled names are easy to mistype and hard to search for.

The Constants class exposes HLEP_FILE, whose value is "SyncTool.chm", and MUTEX_NANE, whose value is "Proself SyncTool". The main form opens the help file through HLEP_FILE. The single-instance Mutex is created with MUTEX_NANE. The command-line help also uses MUTEX_NANE as the MessageBox caption, which reuses the mutex constant as a window title. I am renaming both constants to the correct spelling and leaving the string values untouched. Because the values stay the same, the mutex still has the same name, so a copy that is already running still blocks a new copy.

These are public consts, so every reference has to change at the same time, or the build breaks. That includes the Mutex construction, the Process.Start call for the help file, and the MessageBox caption. A search of the whole project for the old names should come back empty. I am also tidying a few misspelled or misleading fields and locals in the sync manager. For example, severfile becomes serverfile, and upThread inside DownloadSub becomes downThread. No test covers this. A successful build and the same runtime behaviour are the check.